The movie-ad cooldowns for the fever, exam and item ads are written as bare numbers: elapsed ticks are divided by 10000000 and compared with 28800. Each property repeats this, so changing one ad's cooldown means finding and editing magic numbers, and the tick-to-second step is easy to misread. Each ad's cooldown should be its own named setting that can be tuned separately. The tick-to-second step should be obvious at a glance. Behaviour should not change.

Right now IsEnableMovieAdFever, IsEnableMovieAdExam and IsEnableMovieAdItem each subtract their stored last-show time from DateTime.Now.Ticks, divide by the literal 10000000 and test whether the result is greater than 28800. The item property also requires !IsActiveMovieAdItem. One comment explains the literals, the others don't. My plan is to divide by TimeSpan.TicksPerSecond, which is the same 10,000,000, and to compare against a separate Config value per ad type: MOVIE_AD_FEVER_SHOW_SPAN, MOVIE_AD_EXAM_SHOW_SPAN and MOVIE_AD_ITEM_SHOW_SPAN. Config already holds values like REVIEW_TIME, so it's the natural place. I'm keeping three constants rather than one shared one because the ads are separate features and may need different cooldowns later. Each starts at 28800 so nothing changes. The same literal-divisor cleanup applies to the pause and quit span calculations and the share reset checks elsewhere. Those spell it as 10000000, 1000 * 10000 or 1000 / 1000 / 10, and I'll switch them to TicksPerSecond too.

Edge cases stay as they are. The comparison stays strictly greater-than. An unset preference reads as 0, so the first show is still allowed. Integer division still truncates. A test should pin the boundary. With a last-show time exactly 28800 seconds' worth of ticks ago, the property returns false, and one second later it returns true. For the item ad, an active bonus blocks the ad whatever the time. Changing one Config span should affect only its own property.